Looking up the text attached to an enum member through GetStringValue or GetDisplayValue gives back the attribute's type name instead of the string written on the member. Callers expect the actual configured text, for example in display labels and lookups. They should get that text, and an empty string when the member carries no such attribute.

GetStringValue and GetDisplayValue read the field's custom attributes. When at least one StringValueAttribute or DisplayValueAttribute is found, they return attribs[0].ToString(). Unless the attribute class overrides ToString, and it probably does not, that call gives back the type's full name rather than the string stored in the attribute. So every member produces the same meaningless label. I want the stored text, so I read the attribute's Value property directly. I prefer that to adding a ToString override on the attribute classes, because it states the intent at the call site and does not depend on how ToString happens to be written.

The fallback stays as it is: no attribute still yields string.Empty. The same pattern appears in the Views namespace's GetStringValue, and it needs the same fix. Other copies may exist and still need a look. A test should pin down that an enum member decorated with a known string returns exactly that string from both methods, and that an undecorated member returns an empty string.